The cell-delimiter dialog test builds its sample document by hand: a chapter tree, a temp-path file and document data. That duplicates setup the recording dialog tests already have. The test should reuse that shared document-building helper so fixtures stay consistent and the test stays short.

Right now the SelectCellDelimiterDialogViewModel test creates a JDXChapterTree named "doc", adds the single table chapter to it, and wraps it in a DocumentFile under Path.GetTempPath() with fresh DocumentProperty and PlaybackSetting objects. RecordingDialogViewModelTest already has a Doc(name, params chapters) helper that builds a tree from the chapters and a DocumentFile, probably under AppFolders().TempFolder. The only thing stopping me from using it is that it is private. I will make it internal instead of copying it or moving it to a new shared fixture class. Changing one modifier is the smallest step, and the helper is clearly meant to be the canonical builder.

After that, the test calls RecordingDialogViewModelTest.Doc("doc.xlsx", chapter). The System.IO and FileList usings are then unused and can go. One difference is that the helper's tree does not set the Name "doc", and its base folder is probably different. DefaultSavePath may derive names from the file or tree, so the row and column assertions that follow still need to pass. It is worth checking that nothing relies on the old tree name or on the system temp path.